When a KNX project's XBL is read back into the project, its physical address is corrupted unless both of its bytes are equal. A template with address 1.1.1 (4353) comes back with a different value. A generate-and-read round trip should keep the physical address unchanged.

UpdateKNXParametersFromXBL reads the physical address with BitConverter.ToInt16 over the raw bytes in stored order. The manufacturer ID further down does get its bytes reversed, but the physical address does not. CreateExternalXBLNode writes the address big-endian, so reading it without reversal swaps the bytes. That is invisible when both bytes match and wrong otherwise. 4353 is 0x1101, so it is a clear failing case. I'll read it as an unsigned 16-bit value and pass it through XBL.XBLParser.ReverseBytes, the same reversal used on the write side, rather than hand-rolling a byte swap. Reading unsigned also avoids sign trouble for addresses with the high bit set. The stale comment about the asymmetry goes too.

The test should open the KNX template and generate the XBL with JalvirixXBL.GenerateXBLFile. It then reads that back with UpdateProjectInfoFromXBL and saves the project. Finally it asserts that /Project/ExternalProtocol/IndAddress is still "4353". The test needs System, System.IO, System.Xml and QuameTix.Projects imports.